Some local variable names in the AlienLights code don't describe their contents. In the hotspot parsing code, the split pieces of an "X,Y,Alignment" row sit in `data2`. In the LED image loading, the two-digit LED key is called `popu`. Readers have to work out what each holds. We want clearer names, with the parsing, validation and lookup behaviour left exactly as it is.

Today the hotspot code splits the data string on commas into `data2`. If the result doesn't have exactly 3 parts, it returns. Otherwise it converts parts 0 and 1 to ints for X and Y, and reads part 2 for the alignment: "C" gives Center, "R" gives Right, and anything else stays Left. The name `data2` only says "the second copy of data", not that it holds the split X/Y/alignment values. I'll rename it to `values` everywhere it is used. The length check, the indexes, the alignment comparisons and the Convert.ToInt32 behaviour that throws on non-numeric input all stay the same.

The LED image code has the same kind of problem with `popu`, an unclear name for the zero-padded two-digit key. I'll rename it to `ledKey` in both the loading loop and the lookup. This is a rename only, so I don't need new tests. Existing tests for hotspot parsing (the 3-part rule, the C/R/Left fallback) and for LED key mapping ("3" and "03" both mapping to "03") should still pass unchanged.